In the add-cube touch handling in AddCubeMgr, the result of Camera.main.ScreenPointToRay is stored in a variable called `pos`, although it is a ray and not a position. The same method has a real `singleTouch.pos` and position arrays, so anyone reading the three Physics.Raycast calls can mistake what is being cast. There is also a throwaway temporary when placing the frame cubes. The goal is a tidier method whose names say what they hold, with no change to gameplay.

The touch update builds a ray from the camera through `singleTouch.pos` and names it `pos`. That ray is used by the Physics.Raycast calls in all three phases. On Begin it checks `addCubeMask` against the add-cube button. On Move it checks `cubeMask` to find a Cube under the finger. On Up it checks `cubeMask` to find a FrameCube. Because `singleTouch.pos` sits right next to it, and the move branch also works with `dropCubesPos` positions, the name `pos` makes a Ray look like a Vector3. I want to rename it to `ray` at its declaration and in all three raycasts. It is a local, so nothing outside the method depends on the name.

In the move branch, the loop that places frame cubes copies `dropCubesPos[i]` into a temporary `pp` and then assigns it to `localPosition`. I'll assign the element directly. This keeps the same value and the same order of effects. I am deliberately not changing anything else. The loop still calls `cubeMgr.CheckAdjacentDropCube(cube).Count` on every iteration, and it assumes the pool holds at most four frame cubes. Caching that result or adding a bounds check would change behaviour or cost, and that belongs in a separate change if it is wanted at all.

This is a pure refactor, so the test is behavioural equivalence. Starting a drag on the add-cube button should still only begin when the add-cube count is greater than zero. Dragging over a cube should still show the same frame cubes at the same local positions. Releasing over a frame cube should still take the same path as before. I'll run through the drag in the editor to confirm this, and check that the project compiles with no stray references to the old name.